The "startup" run mode loads the startup scene and steps frames until the main menu is requested or a time limit passes. It prints nothing while it runs. Whoever runs it cannot tell whether the intro movie ever appeared or when playback ended. The mode should report both moments with timestamps.

Today the startup branch sets Application.isEditor to false and loads Scenes.StartUpScene. It then calls Engine.RunFrame with a fixed step of 1/Fps until Scenes.mainMenuRequested becomes true or the frame count reaches 600 * Fps, and returns 0. It gives no sign of what happened. I want two lines of output. The first prints once, the first time GameObject.Find("VideoPlane") returns something after a frame runs, since that is when the intro movie becomes visible. The second prints after the loop exits, as the movie-ended marker. It uses Time.time, which probably reflects the simulated time the engine has accumulated.

For the first line I compute the time from the frame counter, so I start the counter at 1. Then frame / Fps means the time after that many frames have run, not before. That also moves the upper bound down by one frame. A flag keeps the shown line from printing every frame. I format with the invariant culture so the decimal separator stays stable across locales. A test should check that the shown line appears exactly once and comes before the ended line. One more case: if the time limit is hit, "movie ended" still prints.